The helper on ViewStream that returns the local time zone's UTC offset, daylight saving included, is named BatchBuildAddin, which says nothing about what it does. The date formatting code that calls it is hard to read and easy to misuse. Give it a name that states its purpose, with behaviour unchanged.

This file has two date-formatting paths. The first builds an ISO-style "yyyy-MM-ddTHH:mm:ss" string. The second builds a PDF "D:yyyyMMddHHmmss" string. Both get the offset by calling ViewStream.BatchBuildAddin(currentCancel) and then derive a sign from tz.Ticks and absolute hours from tz.Hours. The helper only wraps TimeZoneInfo.Local.GetUtcOffset, and its doc comment already says it returns the local offset including daylight saving. The name is the only problem, so I am renaming it to GetLocalUtcOffset. Adding a well-named wrapper next to the old one would just leave two names for the same thing.

The method is internal, so the rename stays inside the assembly. I update both call sites here, and any other callers of BatchBuildAddin in the project still need a search. The behaviour is identical, including the sign and hour handling for negative offsets. Existing tests that format dates in a negative-offset time zone, and across a daylight-saving boundary, should still pass unchanged.